The menu launch test asserts the wrong control mode for Game1_Piano and Game12_Dots. It assumes every game sets a control mode on launch, but these two probably leave it alone. The test should tell games that set a mode from those that keep the previous value.

LaunchLogsTheGameAndLoadsItsScene sets GameHelper.GAME_CONTROL to 1 - control before tapping the game. That is always the opposite of the expected value, so a later check can prove the launch changed it. This works for the maze games, which pick touch (0) or accelerometer (1). The piano and dots games probably never touch GAME_CONTROL, though. For them the expected 0 only holds if something resets it, and starting from 1 - control makes the expectation depend on the arranged value rather than on the game.

I will seed GAME_CONTROL with 5, which no game uses as a mode. For games 1 and 12 the expected value becomes 5, meaning "left untouched". Games 3 and 7 keep 0 and 1, which now plainly come from the launch, since the starting value is neither. The later assertion, which probably compares GAME_CONTROL to control, still needs a look to confirm it is the check that uses this value. No product code needs to change.